When the app is set to start minimized with minimize-to-tray enabled, it hangs under Mono. The window never appears and never reaches the tray. Starting minimized to the tray should work on Mono as it does elsewhere, so users who autostart the app are not left with a stuck process.

At the end of init, after DGChangeCell and ScaleWindow, the form sets WindowState to Minimized whenever startMinimized is true. When MinimizeToTray is also on, Main_Resize reacts to that minimize by taking the window out of the taskbar. All of this happens before the form has first been shown. Mono then waits forever to map a window that was pulled from the taskbar while minimized before its first show, so startup stalls.

The fix is to keep the early minimize in init only for the non-tray case, and to move the tray case to the Shown event. Minimizing directly inside Shown is probably still too early for Mono, which may not have finished showing the window at that point. So I post the minimize with BeginInvoke, and it runs after the show completes. The plain start-minimized path without the tray stays as it is. A test should check that both settings on leads to a tray icon and a hidden window, and that only startMinimized on still starts minimized in the taskbar.